On the level select screen, tapping a world decides whether to open its level popup, and that decision is wrong. A nonzero World1_free opens every world, not only world 1. World 2 is gated on the wrong value. Each world should open only under its own unlock condition.

In LevelScreen, World_Open opens SubLevel_PopUP_Open when World1_free != 0, when Which_world == 2 and World_Lock2 == 2, or when Which_world == 0 and World_Lock == 0. Otherwise it only plays the sound. The first clause has no world check, so once World1_free is set, every world opens. The second clause reads World_Lock2 instead of the World2_free preference that the menu tests reset. I plan to tie World1_free to Which_world == 1 and gate world 2 on World2_free == 2. The world 0 clause stays as it is. This is a small fix inside the existing condition, and it leaves the operator precedence of the combined clauses the same.

The menu test already zeroes the lock and free keys and walks to a given world. It should also set World1_free to 1 only in the world == 2 case. Then, after the existing lock position checks, it should call World_Open and assert that the popup state is SubLevel_PopUP_Open. This pins the menu at the real open path. I still need to check which Which_world each test world maps to, so that every parameter case is expected to open under the corrected rule.